Skills of type explore_essence_condition_essencetype show the wrong magnitude. Their stored value is scaled by 10000 like the other explore_essence conditions, but it is read as a whole number. It should be read as a decimal, so the effect values match the design data.

IsDecimal tells getValue whether _value is stored scaled by 10000. It switches on the skill type, and types that are not listed fall through to false. explore_essence, explore_essence_condition_worldgroup and explore_essence_condition_worldtype are listed, but explore_essence_condition_essencetype is not. The doc comment even names it, with stat_mobility, as an intentional whole-number type. Because it is left out, its value comes back 10000 times too large. The simplest fix is to add it as one more case next to its sibling explore_essence conditions. Special-casing it inside getValue would split the scaling rule across two places.

The summary comment also has to change. It should list only stat_mobility as the known whole-number fall-through, or it will contradict the code. I should probably check whether any data or caller has been compensating for the old whole-number reading. A test should check that a skill of this type with a stored value of 10000 reads as 1, and that stat_mobility still reads as a whole number.